A Field built from a model GraphicPanel copies that panel's availability flags, except MonitoringAvailable, which stays at its default. Fields therefore don't reflect whether monitoring is offered in the model. A Field should carry over the model's monitoring availability like its other availability flags.

Right now the Field constructor takes a GraphicPanel model and copies flags such as VentStatusAvailable, DynamicLungAvailable and ASVGraphAvailable one by one. Its summary says plainly that Name, Area and MonitoringAvailable keep their defaults. MonitoringAvailable is an availability flag like the others, so leaving it out looks like an oversight. Whatever checks a Field's MonitoringAvailable probably sees the default rather than the model's setting.

The fix is to assign MonitoringAvailable from the model next to the other flags. I'll also reword the summary so it lists only Name and Area as keeping their defaults. Name and Area really are per-field, so copying everything wholesale would be wrong. I should still check whether any caller relied on the default. A test should build a Field from a model whose MonitoringAvailable differs from the default and assert that the Field's value matches it, and that Name and Area are still left at their defaults.